The trade and license identifiers are moving to the short trade codes (HZ, TW, AW) and to per-trade license features. This file still uses the old names, so it no longer builds. Potable water also takes its license mode from the sanitary feature instead of its own drinking-water feature. The file should build again, and each trade should follow its own license.

Right now the license-mode dictionary maps Trade.Heating to LicenseFeature.Heizung, Trade.PotableWater to LicenseFeature.Sanitär and Trade.WasteWater to LicenseFeature.Abwasser, each passed through ConvertLicense. The elsewhere-renamed features (DruckrohrEntwässerung, Multikessel) show that the feature set now uses German names. Potable water should read LicenseFeature.Trinkwasser so that it follows its own feature and not the sanitary one. UiSettings defaults GewerkId to GewerkId.Heizung, but the enum now uses HZ, TW and AW, so the default becomes GewerkId.HZ. I am not adding aliases for the old enum names, because the rest of the codebase is switching to the new ones.

UiSettings.GewerkId is a DataMember. If settings are persisted by enum name, older saved files holding "Heizung" may no longer deserialize. That needs a look. Tests should check that each trade maps to its intended feature, especially PotableWater to Trinkwasser, and that a fresh UiSettings defaults to GewerkId.HZ.